The check-in screen's user list reports success even when it has nothing to show. If no profile can be loaded, the view still flips to Success with an empty list, so the page looks loaded with no one on it instead of showing a failure. And when the profile has no family members list at all, the signed-in user is left out entirely, even though they should always appear. The missing profile should read as a failure, and a user without family members should still see themselves.

PopulateUsersAsync sets Status to Failed and returns early when ProfileDataSource gives back a null profile. But the finally block sets Status to Success without any condition, so the Failed value is overwritten before the view can see it. The comments even say so: the finally block "still sets Success with an empty list." Separately, userIds starts as null and is only assigned inside the check on profile?.FamilyMembers. A profile with a null FamilyMembers therefore produces no ids, and the user's own entry never gets built.

For the status, I keep the finally block as the one place that publishes Users and calls RaisePropertyChanged and UpdateProperties. That way the list is always replaced, and an empty list still replaces a stale one. I only guard the Success assignment so that it skips when Status is already Failed. I do not move the assignment into the try, because the finally block is what guarantees bindings get updated. The catch paths later in the method need a look to see how they set Status, since my guard only protects Failed. For the ids, I seed userIds with profile.UserId. The Union branch still replaces it when family members exist and still drops duplicates. I'll update the summary and inline comments to match.

Tests should pin down three cases. A null profile ends with Status Failed and an empty Users. A profile with null FamilyMembers yields exactly the current user. A profile whose family list also contains the user's own id lists them once.